The systems are cluttered with casts and throwaway locals that add nothing: the game object gets cast before calling GetComponent even though its declared type probably already provides it. This noise hides intent. The code should read plainly with exactly the same behaviour.

In InputSystem's setup, variableSystem comes from casting this.Game to MynosGame before calling GetComponent<VariableSystem>(). Game's declared type most likely already exposes GetComponent, so the cast is probably redundant, but I'll confirm that before relying on it. The other systems do the same with a cast to Component, so I'll drop those casts too, in LocalItemInteractionSystem, AssetBundleSystem, CharacterSwitchSystem and DialogueViewSystem, and also drop the float casts on the resolution values in DialogueViewSystem. OnIgnoreAllInput copies (bool)e.EventData into a local only to assign it to ignoreInputCompletely on the next line, so I'll assign it directly.

Behaviour shouldn't change. The bool cast stays, so a non-bool payload fails exactly as before. The listener registrations right after the lookup are untouched. A test should check that the IgnoreAllInput event still toggles ignoreInputCompletely both ways, and that variableSystem still resolves to the VariableSystem component after the system initialises.